On the MBP loans register screen, when a user starts typing into the grid's empty new row under Mono, the No. column does not get renumbered. The new row is left without a serial number. Every row in the grid should stay numbered in display order, whether it comes from code or from the user, so the saved register and the printed loan report read correctly.

Today Grond1_RowsAdded handles only grd__reg_FormCHG4.RowsAdded. It walks every row and writes 1, 2, 3 and so on into cell 1, so any row insertion renumbers the whole grid. Under Mono, a row that the user starts in the new-row slot raises UserAddedRow but no RowsAdded. That row is probably what the rewritten test's TypeIn calls rely on, so it never gets its number. The simplest fix is to have the same routine handle UserAddedRow as well. The routine never reads the event args, because it renumbers everything, so I widen the parameter to System.EventArgs. That lets one Handles clause cover both events, which is better than writing a second handler that repeats the loop.

On .NET both events may fire for the same row. That does no harm, because the renumbering is idempotent. I'll extend the summary to say that both events renumber. The test should type into two rows through the grid, save, and check that the register ends up with two rows.